The password self-service question collection still lives in the old Daldalio.Lorverio namespace and registers under a "Lorverio." COM ProgId. The product is now Adaxes, so the namespace, imports and COM ProgId should use that name, matching the rest of the codebase being renamed.

Right now AdmPasswordSelfServiceQuestionCollection is declared in Daldalio.Lorverio.Adsi.PasswordSelfService. It imports Daldalio.Lorverio.Interop.Adsi.PasswordSelfService and Daldalio.Lorverio.Utils, and it carries ProgId "Lorverio.AdmPasswordSelfServiceQuestionCollection". The rest of the project is moving to Daldalio.Adaxes: sibling classes such as AdmPasswordSelfServiceQuestionWithAnswer and AdmScriptUtils, and the interop and Utils namespaces. If this file stays behind, its using directives will point at namespaces that no longer exist and it won't compile. So I rename the namespace, both usings and the ProgId prefix to Adaxes, and nothing else.

I keep the Guid as it is, so the COM CLSID stays stable. The ProgId string does change, though. Any script or caller that creates the object by its old ProgId will need updating. Registration and docs that mention the old ProgId probably need a look too. There's also a serialization risk: the class is [Serializable] and implements ISerializable. Data saved under the old type name may not deserialize after the move unless a binder maps it. A test should confirm that the type resolves under the new ProgId and namespace and that a serialize/deserialize round trip still works.